The sound-fragment upload routine talks to the exchange with bare numbers: the stream-reset read (0x1080, 0), the status read (0x1082, 0), the block-write and stream-close commands (0x1288, 0x1289), the 256-byte block size, and the idle status value 1. Nobody can tell from the code what these mean, and they can drift from the shared COMM500 protocol definitions. I want the upload code to refer to the protocol's named command codes, block length and music status values, so it stays in step with the protocol library. What goes over the wire must not change.

Right now the upload routine hard-codes every protocol detail. It resets the loading streams by calling ReadTable_500(0x1080, 0) and polls status during the erase wait with ReadTable_500(0x1082, 0). It sends full blocks with WriteTable_500(0x1288, ...) and the tail or an empty closing packet with WriteTable_500(0x1289, ...). It accepts the exchange as ready only when musicStatus.m_enCause != 1 is false. The number 256 appears in the controlArr size, the progress-bar maximum and rounding, the "more than one block" test, the Array.Copy length, the pos increment and the loop condition. The comments already explain that 1 means MC_IDLE and that 0x1080 and 0x1082 are different requests, so the intent is known. The code just doesn't say it.

The risk is drift. If the exchange protocol library changes a command code or the fragment length, this loader quietly keeps the old values. The COMM500 namespace probably already defines these values on TCOMM500 as MUSIC_RESET_STREAMS_1/_2, MUSIC_GET_STATUS_1/_2, MUSIC_WR_BLOCK, MUSIC_CLOSE_STREAM and MUSIC_FRAGMENT_LENGTH. EnMusicCauses already has MC_IDLE. So I add a using for COMM500 and refer to those names. I could declare private constants in this file instead, but that only moves the magic numbers without tying them to the single shared definition, so I'd rather reference the library.

The two reads take two arguments, so the reset and status calls each need a pair of constants rather than one. Before relying on them I still need to confirm that the _1/_2 pairs really are 0x1080/0 and 0x1082/0, that MUSIC_WR_BLOCK is 0x1288, that MUSIC_CLOSE_STREAM is 0x1289 and that MUSIC_FRAGMENT_LENGTH is 256. If any of them differ, this is a behaviour change and not a cleanup. For the status check I compare m_enCause against (ushort)EnMusicCauses.MC_IDLE. The cast assumes m_enCause is a ushort in StMusicStatus, which I should check. MC_IDLE must equal 1.

I leave the 4-byte header offset in the Array.Copy calls alone. It isn't the fragment length, and I don't know of a named constant for it. The loop arithmetic, including the condition pos + fragment length <= aLawArr.Count-1, the parity padding and the repeated ToArray calls, also stays as it is. This change only renames values and should not touch control flow. The error messages and the retry loop over MAX_REQUEST_STATUS_NUM stay as they are too.

I update the comments that name the tables so they refer to the reset and get-status requests by name, which keeps the distinction between the two readable. Some comments and Russian remarks still say "256-byte". That is still true as long as the fragment length is 256, so I don't rewrite them. Since no other file needs to change, the COMM500 reference has to already be available to this project. A build will show that right away.

A test should show that the traffic is unchanged. For a fragment shorter than, exactly equal to, and longer than one block, the sequence of ReadTable_500 and WriteTable_500 calls should have the same command codes, packet numbers and controlArr contents as before. The progress bar maximum should be the same, for example 3 steps for 600 bytes. A status other than MC_IDLE should still abort the upload with the same message. Checking the constants' values directly against the old literals is a cheap extra guard.